The NorreRel integration screen only imports employees from the ERP. There is no way to send our daily work summaries back. Users want to pick employees or departments and a date range, review the summaries, and export them to the ERP's work resumes table. Each row should land under the ERP employee that matches our employee's HR number and carry the effective and extra hours, so payroll there no longer has to be keyed in by hand. An automated test should confirm that the checked employees' days end up in the ERP database with the right values.

Today the NorreRel operations lookup offers only "Import Employees". The work-resumes control that the screen would host has empty bodies for its reference setter, labels, node-checking and counting. On the test side, NorreRelEmployeesImportsTheEmployeesOfTheErp builds its ERP database inline. It creates a fresh database through master, runs the stub norrerel.sql split on "\r\nGO\r\n" batches, and then inserts its departments and employees. A second NorreRel test needs exactly the same setup with different rows.

Rather than copy those lines, I'll pull them into a private NorreRelErp(string rows) helper that creates the database, runs the script, executes the given rows and returns the database name. The employees test then just passes its inserts. I'm not moving this into a shared fixture with one ERP database. Each test inserts its own FuncIDs and reads tables back, so a per-test database from _sql.NewDatabaseName keeps them independent.

The new test, NorreRelWorkResumesWritesTheCheckedEmployeesDaysToTheErp, seeds the ERP with two employees: FuncID 7 numbered 'W-1' and FuncID 8 numbered 'W-2'. On our side it adds a department "NorreRel Resumos" with two employees whose rhEmployeeNumber is 'W-1' and 'W-2'. Each gets a WorkResume for yesterday with 08:00 expected. Effective hours are 8 plus the employee number, and extra hours equal the number, stored as 1900-01-01 times. Using yesterday, and setting dateEditStart and dateEditStop both to it, keeps the range to a single day regardless of when the test runs. The internal numbers 951 and 952 deliberately differ from the ERP FuncIDs. That way, seeing 7 and 8 in the ERP proves the mapping goes through rhEmployeeNumber to the ERP's Number and not through our own number.

The test drives the screen the same way the import test does: instance, login, password, connect, choose the database, and pick operation 2. It then ticks the department with CheckDepartment, refreshes and exports. I still need to confirm that CheckDepartment works against this control's tree as well as the employees one. It expects a single message, Resx.Export + ": 2". It then reads FuncID, Date, EfectiveWorkHours and ExtraHours from the ERP's WorkResumes ordered by FuncID, and compares them formatted as date plus HH:mm: "09:00 01:00" for 7 and "10:00 02:00" for 8. This pins the employee mapping, the day, and both hour columns. Comparing only hours and minutes avoids depending on how the ERP stores the date part of those time columns. norrerel.sql must define WorkResumes with those columns, which still needs a look.

For the other side of the change, the operations table gets a row 2 labelled Export plus WorkSummary. Selecting it hosts a NorreRelWorkResumes control and hands it the screen through SetPatternFormReference. That control then needs real bodies for the stubs listed above. SetPatternFormReference keeps the reference, since the comment says writes go through that screen's KamaeData connection, and then refreshes. InitializeLanguageResource sets captions. SetEmployeeDepartments gathers checked nodes, Type 2 being employees and anything else departments. CheckChildNodes and CheckParentNode propagate checks, and RefreshFormCount shows the row count in the group title.

Edge cases I'll keep in mind are a null result before the first refresh, which the count treats as zero, and duplicate IDs when collecting checked nodes. Employees without an ERP match also matter. The test doesn't cover those, so the implementation must at least not count them in the exported total the message reports.